The SpaceClaim add-in command throws when no window is open, because its enable-state check still reads the active part. Running it on a selection that contains non-edge items also crashes. The command should be disabled when nothing is open, and it should quietly skip items it cannot use, so users are not hit with exceptions.

In the update handler, when either status check equals zero, the code reads Window.ActiveWindow.ActiveContext.ActivePart directly. With no window open, ActiveWindow is probably null, so this dereference throws. The surrounding catch only handles Cryptlex.LexActivatorException, so the null reference escapes. I will get the part only when ActiveWindow is non-null. Then I will enable the command only when part is non-null, the selection is non-empty and the part type is Component. The && short-circuits, so Selection is never read when part is null. I am leaving the licence-status branch exactly as it is.

In the execute loop, each selected item is cast with "as IDesignEdge". The comment already says a non-edge gives null, yet the next line reads mon_edge.Shape. Skipping nulls with continue keeps the edges that are valid. Stopping or throwing would lose the whole operation over one stray face or body. A test should check two things: the command is disabled with no active window, and a mixed selection still creates curves on the marking layer for just the edges.